Reading the browser's back or forward history in DesktopTube leaks native memory and COM references on every call. The travel log storage obtained through QueryService is never released when the code bails out early because there are no entries or no enumerator. The URL and title strings handed back for each entry are never freed. Since the history is queried repeatedly as the user navigates, these leaks pile up over a session. Each history query should leave no outstanding references or unfreed strings behind, whichever path it takes.

Today the routine gets a raw pointer from QueryService, wraps it as ITravelLogStg with Marshal.GetObjectForIUnknown, and keeps the raw pointer's reference forever. The runtime callable wrapper takes its own reference, so the one QueryService handed out is surplus. I release it right after wrapping, because the wrapper keeps the object alive.

The two early returns skip the final ReleaseComObject calls. One fires when GetCount reports zero entries in the chosen direction, the other when EnumEntries yields a null itle. At both points only tls is live, so I release tls before returning. Inside the loop, each entry's URL and title come back as task-allocator strings (ntpStr, ntpStr2). We copy them with PtrToStringUni and then drop them. I free both with FreeCoTaskMem after the copy. The free sits outside the title check, so it also runs when an entry isn't added to hilist.

I'm deliberately not restructuring the method into try/finally. That would be the cleaner fix, but the loop calls ThrowExceptionForHR, and the same change would have to handle the per-entry itl objects too. For now I'll make the comment above the final releases honest: the early returns release tls, and an exception thrown in the loop releases neither object. Separately, IEnumTravelLogEntry.Clone is declared to return ITravelLogEntry when it should return the enumerator type, so that signature gets corrected too.

A test should query history with an empty back stack and with a populated one, calling it many times. The process's COM reference counts and native heap should stay flat, and the titles returned should be unchanged.